When the provider's municipality code is missing in the RPS data, building the EloTech 2.01 request throws a parse exception instead of just omitting the code. Also, concurrent requests on different threads overwrite each other's shared RetNfseEasy result. Both should behave correctly.

Right now the provider address is built with CodigoMunicipio = int.Parse(rpsPadrao.Prestador.CodigoMunicipioPrestador). The very next initializer already sets CodigoMunicipioSpecified to false when that string is null or empty. So the code intends the field to be optional, but the parse runs unconditionally and throws first. I'll guard the parse with the same IsNullOrEmpty check and fall back to 0. The serializer probably drops the value anyway when Specified is false. I'm not using TryParse. A non-numeric code is a real data error and should still fail loudly. Only the absent case needs tolerating.

The static RetNfseEasy field is shared across all callers. Concurrent emissions would overwrite each other's response. Marking it [ThreadStatic] gives each thread its own copy. One caveat: a thread-static field initializer only runs for the first thread. That's fine here since the value is null, but other code that reads the field probably needs a look to make sure it sets the field on the same thread before reading it. Tests should cover three cases: an empty code builds the request with CodigoMunicipioSpecified false, a numeric code still parses, and two threads keep separate results.